The summary comment on the Ucty1 window class names the wrong XAML file (Ucty.xaml). Also, in the void/storno routine a DataTable variable carries the "s" prefix the code uses for strings. This misleads readers. The comment should match the class, and the local's name should reflect its type.

The XML doc comment on the partial class Ucty1 says it is the interaction logic for Ucty.xaml. That is probably left over from copying another window, and it sends readers to the wrong markup file. In the storno routine, the locals sRok, sDATD and sFTRAN hold strings and use an "s" prefix. Yet sSTRUC holds the DataTable returned by Functions.StructPredaj() and passed to Functions.gSQL.ZalTab("STORNO", ...). The prefix suggests a string where there is none.

I rename the local to oSTRUC, matching the object-prefix style, and point the comment at Ucty1.xaml. The variable is local, so only its declaration and its two uses change. Nothing outside the method refers to it. Behaviour stays the same: STORNO is still dropped, recreated from the same structure, and filled by the same INSERT. No new test is needed. A build will show whether the rename is complete.